When a user types into one of the three product key boxes, every keystroke that leaves a well-formed key rewrites all three boxes. This throws the cursor out of place, so editing mid-key is awkward. The key should be spread over the boxes only when a box overflows, whether by typing or pasting. Afterwards the cursor should sit right after the same character it followed before, even if that is now in another box.

Right now `ProductKeyTextBox_TextChanged` calls `_codeEntryHelper.SetCode(ProductKey)`. Whenever that reports a well-formed key, it reassigns the `Text` of all three boxes from `CodeSections`, even if the user only changed one character inside a box that already held its share. Reassigning `Text` probably resets the caret, and focus never moves, so the caret ends up somewhere unrelated to where the user was typing. I want to rewrite the boxes only when the edited box (the `sender`) holds more than 6 characters, which is the case for both a paste and typing past a box's end.

Before rewriting, I count the letters and digits that precede the caret. That is the characters in earlier boxes plus those before `SelectionStart` in the edited box, skipping any separators the user pasted. After the rewrite I focus box `typed / 6`, clamped to the third box, and put the caret at `typed` minus that box's offset. A caret exactly at a multiple of 6 lands at the start of the next box. At the very end of the key it stays at the end of the third box. The `_spreading` guard already keeps the reassignments from re-entering the handler. Tests should cover pasting a whole key into the first box, overflowing the middle box by typing, and where focus and caret end up in each case.